When a run ends with no coins and there is no best score yet, the results screen shows blank values instead of zeros. The best score reads only " m." and the coin fields are empty. Every results field should show 0, whether the opening animation is still playing, has finished, or is skipped with a tap.

The cause is the "#,#" custom numeric format in GameOver. It prints an empty string for 0, and the existing comment in the "es" branch even notes this for the best score. The same format also fills _TextCoinsTotal in all three language branches and the coin count-up label driven by _ActualCoinNumber. The score count-up further down probably has the same problem and still needs a look. The hearts code works around zero by checking Stock > 0 and falling back to plain ToString(). I don't want to copy that branch everywhere. Switching to "#,0" keeps the thousands grouping, prints 0 for zero, and still works with the "es" Replace(",", "."). I'll remove the stale comment about " m." and leave the hearts code alone.

The test should boot with 0 metres and 0 coins and build the results screen. It should check that Score, Coins, CoinsTotal and BestScore read "0 m.", "0", "0" and "0 m.". It should check this straight away, after forcing the popup Animator to "idle" and running a few frames, and again after a tap ends. That way the initial setup, the count-up and the tap-to-finish path are all covered.